Some parameter and local names in the sticker-application dialog do not match what they hold. The selection callback's item argument is called "weapon" even though it is always a sticker. The counter that walks the chosen stickers is called "cst". These names mislead anyone reading the code. They should be renamed to say what the values are, with no change in behaviour.

In ApplyStickersDialog, OnItemClicked gets an Item named weapon. Every use casts it to StickerItem, both when adding it to selectedStickers and when removing it. The Contains checks guard both paths so a sticker cannot be added twice or removed if it was never selected. The name is probably left over from the IWeaponContainer callback shape, but in this dialog the item is always a sticker. I'll rename it to item. That fits the parameter's Item type and stays neutral if another implementer passes something else. Further down, after the old stickers are copied into currentItem.stickers, a counter named cst indexes selectedStickers while i runs from oldStickersArray.Length up to currentItem.stickers.Length. I'll call it stickerIdx.

These are purely local renames. The interface signature stays the same apart from the parameter name, and C# does not match implementers by parameter name. Callers using named arguments would be the one exception, so I should search for any "weapon:" call sites. CaseOpenResultDialog gets the same treatment: Init's single-item argument becomes item, and the throwaway name local is inlined. No behaviour changes, so no new test is needed. The existing select, deselect and apply flows should keep the same sticker order and counts.